When the server empties, the rotating ghost takes the name current at that time slot. It keeps that name even after the time slot changes, so the name goes stale. It should pick up each new time slot's name while running. Other players should only ever see the permanent ghost and the current rotating name.

GhostController's per-frame update ticks PermanentPresence and then RotatingPresence before running queued actions and chat scheduling. Nothing in that update asks GhostNames for the current name, so once the rotating ghost has a name, it probably keeps it until it is recreated. I plan to call RotatingPresence?.Rename(GhostNames.GetCurrentName()) right before its Tick. That way the new slot's name is applied before the position update, and before any chat bubble that might go out this frame. This is cheaper than adding a separate timer, and the null-conditional keeps it harmless when no rotating ghost exists. Rename probably needs to do nothing when the name is unchanged, which needs a look.

The test boots the world and adds and then drops the peer "Hallbera". It steps until the ghost has taken a picked name. It then forces GhostNames' private static _slot to 0 through reflection so the next lookup falls in another slot. It runs 6 seconds, past a player-list broadcast. It asserts RotatingPresence.Name equals GetCurrentName(). It also asserts that no "Ghost_" entry in ZNet's player list carries any name other than the permanent one or the current one.